Our catalog tests cover the topology rules page but say nothing about the table's relationships property page. That page should list each relationship class found in the table's property set, show its four main rows first, and put the remaining properties under a group of their own. Entries that are not property sets should be skipped. A regression test is wanted so this layout doesn't silently break.

The test class currently ends after the topology rules test, which checks that setting AddRule moves a rule to EditState.Modified. Nothing exercises RelationshipsViewModel, so I'll add one fact for it. I'll build a PropertySet holding a relationship named "ParcelsToOwners" whose value is itself a set with INFO_ROLE, INFO_CARDINALITY and NOTIFICATION. Next to it I'll put a "skipped" entry whose value is a plain string, and then call LoadChildren. I need the Table and the base PropertyPages namespaces for RelationshipsViewModel, DisplayPropertiesViewModel and RelationshipPropertiesViewModel.

The test should pin down several things. Only the nested set becomes a child, so Single() and the name check it. The first child is a DisplayPropertiesViewModel with four rows in a fixed order. Roles and cardinalities missing from the input show as empty strings, which gives "Origin", "", "1-M", "". The loader takes those values out of the source set, so INFO_ROLE must no longer be in info afterwards; this probably reflects how the view model separates main from other rows, and I'll confirm that against its code. The second child is a RelationshipPropertiesViewModel wrapping one display group holding the single leftover, NOTIFICATION. While editing I'll also fix the closing braces so the class and namespace still close properly.